Disposing a BulkDataVectorStream that was set up to close its bulks explicitly leaves the last bulk in the vector open. This happens when disposal occurs while an earlier bulk is still current. Every bulk, including the last, should be closed on dispose, so that its underlying file stream is released.

The close loop in the vector stream runs while `vectorIndex != bulkVector.Count - 1`. It closes the current bulk when `explicitClose` is set and it is an `IIOControl`, moves to the next index, and calls `SetCurrentBulk(this[vectorIndex])`. Because the loop stops once the index reaches the last position, the last bulk is never closed. If disposal starts on the last bulk, the loop body does not run at all. I will change the condition to `vectorIndex < bulkVector.Count` so the last bulk gets its turn. Once the index steps past the end, `this[vectorIndex]` would be out of range, so the current bulk has to become null in that case. I prefer this over adding a separate close call after the loop, because it keeps one path for every bulk. I still need to check that the null current bulk is handled by everything that runs after disposal.

The test builds a vector from two file-backed `BulkDataStream`s, both with explicit close. It reads a few bytes so that disposal happens while the first bulk is current. After disposal, a read on the tail bulk should return 0, which shows the tail was closed as well.